When manifests and their goods lines are written to the staging database, only part of each record goes across. Goods lines carry little beyond their description and on-invoice flag. Manifests stop at state and group sequence. Proof-of-collection and proof-of-delivery counts, customer details, job addresses and job dates are lost, and the manifests read back by stage ID do not include their load. Downstream systems need the full record to plan and deliver the work. Manifest and goods staging should carry every field the consumers rely on, and manifests read back by stage ID should include their load ID.

Today the staging writer builds its INSERT statements by string concatenation. For each goods line, the VALUES tuple ends right after the on-invoice flag, which is written as 'Y' or 'N'. For a manifest, it ends after the state, written as an integer, and ManifestGroupSequence. So everything else on those objects never reaches the staging tables. On the read side, FillByStageIds selects only Id and TraceID, so the returned manifests have nothing to tie them to their load.

The fix follows the existing pattern. The on-invoice flag gains a trailing comma, and the goods tuple is closed only after the remaining values. Those are the company, hazardous flag, quantity, the three additional values, charge link GUID, charge basis, rate, value, VAT code, surcharge flag, revenue analysis, the currency fields, rate-table flag, EWC code, description and extra-charge IDs, charge unit, product code, the ten config strings, five config ints and five config doubles, the extra descriptions and the line GUID. The manifest tuple likewise gains the POC and POD required counts, paperwork and ePOD fields, customer email and name, load order, collection instructions, and both job addresses line by line with postcode. It also gains the job delivery and collection dates, each split into a date part and a time part. FillByStageIds adds LoadID to its SELECT. I'm extending the literal-building style rather than switching these statements to parameters. Every other value in these statements is already embedded this way, and mixing the two styles in one statement would be harder to follow. A rewrite to parameters is a separate piece of work.

Text fields must all go through EscapeSqlText, as Description already does. Booleans follow the existing Convert.ToInt32 convention used for State. The dates are the risky part. I plan to use ToManpack3DateTimeFormat, cast DatePart and TimePart to DateTime, and format them as "yyyy-MM-dd HH:mm:ss". If those parts are nullable, an unset job date will throw at the cast. I need to check what the extension returns for a default date. Numeric ToString calls use the current culture, so a decimal rate or currency value could come out with a comma separator on some machines. I should check what culture the service runs under, and whether the existing numeric values already rely on that. JobCollectionAddress and JobDeliveryAddress are dereferenced directly, so a manifest with no address object would fail. I should check whether they are always constructed.

A VALUES tuple is only valid if it lines up with the column list in the same statement. The column lists for both inserts need the same new columns in exactly this order. The staging tables themselves probably need the columns added as well. I still need to check where those lists and the schema are defined. The manifest type also needs a LoadID property, and whatever maps FillByStageIds results must read the new column by name.

Tests should build a goods line and a manifest with every new field set to a distinct value, generate the SQL, and check the value count against the column count. They should assert that each value sits in its expected position. Text containing an apostrophe must come out with the quote doubled. The dates should check the exact formatted strings for both the date and time parts. For FillByStageIds, a test should confirm the returned manifests carry the stored LoadID alongside Id and TraceID.